The protected helper that raises the MemoryChannelReceived event is named OnMemoryBankReceived, but it reports a single memory channel (bank, channel, frequency text, name), not a bank. Rename it to match its event so the decoder code reads truthfully.

In this decoder, reading a memory slot ends in a call to this.OnMemoryBankReceived. An empty slot, detected by "---", passes "0.0" and an empty name. A populated "RF" reply passes frequency.ToString() and the parsed name. The base-class helper's summary says it reports a memory channel, and its body raises MemoryChannelReceived, so the "Bank" in its name misleads anyone tracing channel data. The fix is a pure rename of the helper to OnMemoryChannelReceived, with the signature and the values passed unchanged.

Because the helper is protected, every device decoder that calls it has to change at the same time, or the build breaks. That includes the paths that pass sentinel bank and channel values of -1 or -2, and the MX path that splits bank and channel from the number. I keep the arguments exactly as they are, because subscribers may rely on those sentinels. No behaviour changes, so a test only needs to confirm that these paths still raise MemoryChannelReceived with the same bank, channel, frequency and name.